The V2 pipeline compatibility detector keeps redundant casts. When a step runs on the server, or a deployment target has no default worker pool, the code casts `defaultWorkerPoolId` to `TinyType<string>` only to read its `.Value`. This adds noise and hides the plain intent. The code should read the value directly and behave exactly as before.

When an action has `RunOnServer` set to "True", the detector adds `defaultWorkerPoolId` to the worker pools in use. It also uses `defaultWorkerPoolId` as the fallback for endpoints whose `DefaultWorkerPoolId` is null or empty. Both places cast it to `TinyType<string>` before taking `.Value` and calling `ToWorkerPoolIdOrName()`. The direct `.Value` access probably already resolves to the same member, so the cast adds nothing. It reads like a workaround rather than intent. The same pattern of redundant casts shows up elsewhere, such as the `IExecution` casts in the deploy task and an `Account?` cast, so this belongs to a wider cleanup.

I drop the cast and call `defaultWorkerPoolId.Value.ToWorkerPoolIdOrName()` directly in both spots. I won't add a helper, because two call sites don't justify one. I still need to confirm that the declared type of `defaultWorkerPoolId` exposes a `.Value` with the same meaning, so that behaviour stays identical. A compile check should cover it. Existing tests should pin down two cases: run-on-server steps and the endpoint fallback both still yield the default pool id or name, and the result stays distinct.